The ISP connection's text protocol has no end-to-end test. Commands go out as lines, the board answers with its configuration as JSON, and sensor data comes back as "B" blobs. Nothing checks that a connection handshakes correctly, reads the board's name and sensors, delivers blob data to whoever subscribed, and moves to an error state when the board reports an error. I want a test that plays the board over a real serial line and checks each of these steps. Regressions in this path would otherwise only show up on hardware.

The existing tests already open a pseudo terminal through PseudoTerminal.Open, which returns the board side as a stream and gives the port name. I can point an IspConnection at that port name and talk to it as the board would. This exercises the real serial path instead of a mocked stream. Testing the JSON parser on its own would not catch mistakes in command order, line framing or blob length, so I prefer the full exchange.

The scenario runs Connect on a background task, because it blocks waiting for the board. The board side should read "unsubscribe" and then "config?", reply "OK\r\n", and send the JSON without a trailing newline. That pins down that the config can be parsed when no line end follows it. After that, the state should be Ready. I use a board name containing "{1}" so that any format-string handling of the name would show up. The sensor declares type "mic", channel 1, shape [4, 2], datatype "s16" and a single rate of 16000. I expect Name "mic", Id 1, ImValueType.Int16, a Frequency of 16000 and a Shape of 2. The leading 4 in the shape probably means frames per blob rather than part of the sample shape.

Subscribing to "mic" should send "subscribe,1,16000". The board then writes "B1" with no newline, followed directly by 16 raw bytes: 4 frames of 2 int16 values. The subscriber should get exactly those bytes with FrameCount 4, which checks that the blob length comes from shape and datatype. Finally the board sends "ERROR:overflow\r\n", and the state should become Error with ErrorMessage "overflow", meaning the prefix is stripped.

The helpers need care. ReadLine reads byte by byte up to '\n' and trims '\r', so the test does not depend on which line ending the connection uses. Every wait except those in ReadLine is bounded at 5000 ms, through Task.Wait and SpinWait.SpinUntil, so a hang there fails the test instead of stalling the run. Nothing outside the test file should need to change.